When a series' offset changes after its points have been calculated, those existing points are drawn shifted by the new offset instead of the one they were calculated with. Each point should keep the offset that was in effect when it was calculated, so drawing stays consistent.

Today `DataPoint.ToPointF` reads `Series.SummaryOffset` at draw time, using 0 when `Series` is null, and adds it to `X`. The offset is therefore always the series' current total. A point calculated under one offset is drawn under whatever the offset has since become. I want the point to remember its offset. I will give it an internal `_Offset` field and have `ToPointF` add that instead of querying the series. It stays internal because only the calculating code should set it.

A point with no series previously got 0, and the new field defaults to 0, so that case behaves the same. The calculation path, probably in the series code, still needs a look so it records `SummaryOffset` into `_Offset`. Otherwise every point would draw unshifted. A test should calculate a point, change the series offset, and check that `ToPointF` still uses the old offset.